The provider test projects for PostgreSQL, MySQL and Firebird each carry their own private copy of the same helpers. Each one builds a SQLite connection setting, runs a migration through the engine with a two-provider registry, dumps SQLite rows as strings and asserts that the migration succeeded. The copies have already started to differ; Firebird, for example, prints nulls differently. Every fix has to be made three times. I want one shared set of these helpers that all provider tests use, so the round-trip tests stay consistent and short. Each test should still check the same things it checks today.

The PostgreSQL provider tests declare four private helpers. `Lite` builds a sqlite `ConnectionSettings` from a path. `MigrateAsync` takes provider ids as strings next to each settings object, builds a registry of `SqliteProvider` and `PostgreSqlProvider`, and runs a `MigrationRequest` through `MigrationEngine`. `Dump` opens a SQLite file and returns each row joined by "|", with blobs in hex and other values through invariant-culture `Convert.ToString`. `AssertMigrated` checks for Completed status, the table count and per-table validation. The round-trip test also opens its own SQLite connection by hand just to run the setup script. The MySQL tests hold near-identical copies, and the Firebird tests have their own `Engine`, `Dump` and `Run`. Their `Dump` writes "NULL" for null values, so the copies already disagree on output.

The cause is plain duplication. No shared test library exists for these projects, so each one grew its own helpers. I am moving them into one internal static class, `EngineTestKit`, in the `ValsaRo.Tests` namespace. Each project includes it and imports it with `using static`, so the test bodies barely change. The kit offers `SqliteSettings`, `MigrateAsync`, `AssertMigrated` and a `Rows` helper that runs SQL on a SQLite file and returns the rows in the same "|"-joined, hex-blob form. `Rows` covers both the setup script and the queries, which removes the hand-written connection blocks.

I considered keeping the string-id signature of `MigrateAsync`, but it makes every caller say the provider id twice. `ConnectionSettings` already carries `ProviderId`, so the kit reads the source and target ids from the settings. The caller then passes only the provider under test, and that provider is registered next to SQLite. That works in both directions: Postgres as target and then Postgres as source both pass `new PostgreSqlProvider()`. `targetSchema` and `options` become optional, so the SQLite-bound leg drops the explicit null. Firebird can keep its `Run` wrapper, with its looser not-Failed assertion and its `DropExistingTables` flag, and delegate to the shared `MigrateAsync` through `options`.

There are some edge cases. The kit always sets `Options` to a fresh `MigrationOptions` when none is given, while the old Postgres helper left `Options` unset. This is probably equivalent if the request defaults to the same thing, but it needs a look. `Rows` now runs multi-statement DDL and INSERT scripts as well as SELECTs, so it has to make sure every statement in the script executes even though nothing is read back. The Firebird expectations relied on "NULL" for nulls, so I need to check how the shared `Rows` renders nulls and adjust those assertions if it differs. The Postgres and MySQL comparisons are either source-against-back, which is insensitive to the rendering, or contain no nulls.

Beyond these three test files, each test project has to compile the kit file and reference the SQLite provider and Core assemblies it needs. The `using` lines for `ValsaRo.Core`, `ValsaRo.Core.Engine` and `ValsaRo.Providers.Sqlite` drop out of the Postgres and MySQL tests. Firebird still uses Core types directly, so it keeps the two Core imports.

No new test is needed. The existing round trips are the check. The Postgres test must still migrate two tables out and three back, reproduce customers and orders row for row, and deliver the array column as "1|{1,2}". It must also keep the foreign key from orders to customers. The same expectations hold for MySQL and Firebird, whose assertions stay the same apart from how nulls are rendered.